Welds made during a session do not survive a save and reopen of the document. When a plate is welded to a beam and the document is saved in the binary format and then loaded again, the weld's link to its parts, its standard, its sizes and its weld lines have to come back exactly as they were. The model's chosen weld standard (for example ISO) has to survive as well. Without this, any welding work is lost or corrupted on reload, and the weld grid cannot be trusted after a document is reopened.

Right now the model writer records definitions, assemblies and each entity's body with its attributes. For a weld it writes nothing beyond that generic entity data, and the model's WeldStandard is not written at all. A reloaded weld therefore has no main or secondary part, no standard and no paths, and the model comes back with whatever standard it defaults to. The existing test ChangingToIsoSaysLegToThroatAsTheSizesAreConverted builds a model and welds a plate even though it only needs to check the radio-button text of WeldStandardChangeForm. The batch conversion asserting 5.66 is folded in there too.

I plan to write a Weld child element for any Welding.Weld entity. It refers to MainPart and SecondaryPart by their index in model.Entities, and it needs matching ReadWeld logic where a negative index maps back to null. I considered storing the standard's name, but I keep it as its integer because two of its enum names are aliases, so a name round-trip could come back as the wrong member. Doubles go out with the "R" format and invariant culture so that sizes such as 8.0 round-trip exactly. Each path writes its WeldType, contour, size, throat, stitch values, groove angle and points. A null BelowPath writes no element, so reading has to treat a missing path as null. The model-level WeldStandard attribute also has to be read back. Reading the part indices depends on the entities already existing, so the weld has to be resolved after the entity list is built. I still need to check that ordering in the reader.

I'll trim the ISO form test to just the form check. The new test sets the model to ISO, welds plate P1 to beam B1 with size 8, and serializes to "welded.bswx" beside the document. It then loads that file into a fresh control and asserts the model standard, the same part instances by reference, the weld's standard, a size of 8.0, the two path points and a null BelowPath. Finally it populates an AssemblyWeldGridControl on the reloaded document, to make sure the grid does not fail on deserialized welds.